In LegendScene, the branch that reopens the gameplay scene after gotoMap has destroyed it is packed onto one line. It is hard to read and hard to step through. I want it laid out clearly, with behaviour unchanged, since it sits on the path every level start from the map takes.

Today the method takes the ScenesSwitcher from Globals. If its gameplayScene is null, which the comment says happens after gotoMap, it calls openGamePlay and then stores currentScene, cast to GameplayScene, back into ss.gameplayScene. Both statements and the braces sit on a single line. The code after it then wires the level config and module to that scene. Nothing here is broken. The one-liner simply hides two steps that depend on order, and it prevents putting a breakpoint on the assignment alone. This matters while I work through the other fixes, where the bot and memory mode run across every shipped level picked from the map.

So I am only spreading the block over separate lines. Condition, call order and cast stay exactly as they are. The cast still assumes openGamePlay leaves a GameplayScene as currentScene, which I keep as it is. No other code has to change for this. The test that goes to the map from the score and then chooses another level should still pass, and so should the test that lets the bot play each level chosen on the map. Both pin down that the scene is rebuilt from its prefab when it is missing.